When the implementation screens send a document back to the server, they include the verification slots and implementation slots. Today the server cannot map these slots back into the model. Those converters only work one way, toward the screen, so a round trip of the document through the view layer fails. What is wanted is for each slot coming back from the screen to resolve to the document's own slot with that id. The implementation flow driven through the view service should then work end to end.

VerificationSlotViewDTOConverter and ImplementationSlotViewDTOConverter both set OnlyConvertToDTO to true. So the mapper has no route from VerificationSlotViewDTO or ImplementationSlotViewDTO back to the domain slot. Once the implementation screens post DTOs containing slots, probably through the task edit DTOs and the commands run by DocumentRequestViewService, mapping them back has nothing to use. Building a fresh slot from the DTO would be wrong. Slots carry state, signatures, delegations and ownership that the screen never edits and partly never sees. What I actually want is the existing slot.

Instead I give each converter a ConfigureFromDTO that calls ConvertUsing. It reads the Document from context.Items["Document"] and returns the entry in Verification or Implementation whose Id matches the DTO's Id. I use Single deliberately: an unknown or duplicated id should throw rather than quietly attach nothing. This depends on the caller putting the document into the mapping context under "Document". I still need to check that every from-DTO mapping path that reaches these slots supplies it, or the lookup of "Document" fails. Where a slot may be absent, it is worth checking whether the DTO can arrive null, as the OrgUnit converter now handles. A test should run the memo's implementation flow as the host does, command by command through the details and DocumentRequestViewService. It should then check that the slots returned are the same instances the document holds.